The station-editing code has leftover clutter: temporary strings that are assigned once and read once, a StringBuilder in FillSettings that is never used, and in related files oddly named encoding locals and a hand-built separator array. It should read more clearly with no change in behaviour.

In the selection handler I decode the 13 station-name bytes through windows-1250 into a local txt and then copy txt to StationNameBox.Text. I do the same with the 21-char file name into StationFileBox.Text. The local exists only to be passed on, so I assign the decoded string and the new string directly. FillSettings allocates a StringBuilder of capacity 6 that nothing reads, so it goes. The loops, the encoding and the lengths stay exactly the same.

The sibling edits in the other files follow the same pattern. Krem and kremb become a single nameBytes from Encoding.GetEncoding(1250), and that also drops a stray double semicolon. The one-element delitel array gives way to Split('.'). The char[13] initialiser for file is overwritten before use anyway, so it moves to where file is assigned. Existing quirks stay as they are, such as the copy overrunning when a name encodes to more than 13 bytes, or trailing '\0' characters being left in the text boxes. That is out of scope here. A test should confirm that selecting a station fills the name, address and file boxes identically to before.